When the Presen or Retouch executable path value is missing from the registry, the lookup currently yields null and the app can't locate them. It should instead use the path a user has configured manually in the INI file, so installs lacking registry entries still work.

Right now the Presen and Retouch lookups open ExeRegKey under HKEY_LOCAL_MACHINE and cast GetValue(keyName) to string. When the key exists but the named value does not, GetValue returns null, and that null becomes presenPath or retuchPath. The existing comment even says null is returned as is. Callers then have no path to launch, even though a user may already have set one in the INI file's PRESEN and RETOUCH sections under AppPath.

I'll coalesce each registry read with IniFile.getValueString for the matching section, and update the comment to match. I'm not using GetValue's default-argument overload, because I want a real configured path, not an empty string. That overload suits the user-path lookup elsewhere, which is changing to pass "" as the default. This change only covers a missing value. If OpenSubKey returns null, GetKey.GetValue throws and goes into the catch block, and I still need to check what that block does. Tests should pin down three cases: the registry value wins when present, the INI path is used when the value is absent, and the INI path is also missing.